The Model activities file still carries using directives it no longer needs. These are the Presentation.Core.Interfaces namespace and a MethodTimeLogger alias onto the Log namespace. They add noise and keep an apparent dependency on the presentation layer. Part of a broader cleanup of stale usings across the Model project.

This activities file imports GALDALOR.Belvara.Manager.Presentation.Core.Interfaces and declares an alias, MethodTimeLogger, for GALDALOR.Belvara.Manager.Log.MethodTimeLogger. The Log namespace is already imported directly, so the alias probably adds nothing unless another imported namespace also defines a MethodTimeLogger. If one does, dropping the alias would make a bare MethodTimeLogger reference ambiguous. I need to check that before removing it. The Interfaces import looks unused, and removing it trims one apparent Model-to-presentation reference. The Presentation.Core import itself stays, since something in the file may still use it.

The same sweep is happening in sibling files across the project, which drop unused aliases and imports such as Presentation.Core.Interfaces and Commons.Scripting.AutoCompletion. I'm keeping this file's change purely to using directives with no behaviour change. No new test is needed. The file must still compile, and the existing activity tests should still pass, which shows that no type resolution silently shifted.